Values typed into the delay, unit and capacity displays, and into the tag, state icon, token capacity, state and description displays, are sometimes never saved. Any display whose item has a nonzero m_SelectedInList is always skipped, even when no attribute editor is open. These edits are then silently lost. Only the value the open attribute editor is working on should be left alone; every other edit must be written back.

Both SaveWhatYouSee methods currently write a child display back only when its m_DALI is not null and that DALI's m_SelectedInList is zero. The unit display also needs m_SolveTimeTreatment to be zero. The m_SelectedInList check is probably there so the save does not overwrite a value the attribute editor is editing. The trouble is that it applies unconditionally. A nonzero m_SelectedInList can probably stay set after the editor has closed, and an edit such as State in the generic editor then never reaches the item. I will make the check depend on whether m_Host.m_DlgDAEditor exists and is Visible. When the editor is closed, any display with a DALI saves. When it is open, the old zero test still applies. Dropping the check entirely would clobber the value the editor owns, and resetting m_SelectedInList on close would mean finding every close path, so gating on visibility is the smaller fix. m_IsReDrawing still brackets the whole save, and the unit display is still skipped when ReDraw hides it.

The same condition goes into the delay/unit/capacity control and into the tag/state/description control, and the summary comment needs updating there. Tests should open the expression editor on Delay and type 7, then save and check that system item 70 still reads "1". After closing the editor with Ctrl+Return, later typing should save. Writing back a generic block should now include "attribute State = 2".